The HTTP API controllers use a lot of unclear local names, for example sensAssign, ass, tempURI, tempSensorType, tempAlertCount and tempSensorInfoDto, and elsewhere retval, params_id, jazz, as1, host2 and ndto. Some are cryptic, some say "temp" about values that are not temporary, and one is unprofessional. This makes the sensor, calibration and alert-count code harder to read and review. I want these locals renamed so each says what it holds, with no change to behaviour, routes or response shapes. Future work on these endpoints should then be easier to follow.

The sensor endpoint builds a list of SensorInfoDto objects from GetSensorInfoForNode. For each sensor it also looks up a series assignment and adds it to assignList, so the two lists stay index-aligned. It then runs GetAlertCount over the DTOs and packs both lists into a SensorsAndAssignments object. The object is called sensAssign and each looked-up assignment is called ass. Both names make a reader stop. The second is a poor name to have in the codebase at all. I'll call them sensorsAndAssignments and assignment, which match the type and the repository method they come from.

FetchCalibration loops over SensorTypeList and builds a URL from each type and the escaped serial number. It sends a GET with a JSON Accept header on the shared static HttpClient and stops at the first type that does not answer 404. The loop variable tempSensorType is not temporary in any useful sense, since it is simply the sensor type, and tempURI is the calibration URI. Renaming them to sensorType and calibrationUri keeps the null-to-empty escaping and the per-request header exactly as they are. I'm not touching the request construction. The comments there already explain why the header is set per message.

PutSensorAlertCount walks the incoming SensorDisplayDto array. For a collection it resets the counter and sums GetAlertInfos lengths over GetSensorsForCollection. For a plain sensor it takes that sensor's alert count. Either way the count is written back as a string. The names tempAlertCount and tempSensorInfoDto are misleading, because the element is a SensorDisplayDto, not a SensorInfoDto. I'll use alertCount and sensorDisplayDto. The collection branch writes AlertCount inside the branch and again after it. That is redundant but gives the same result. This is a rename-only pass, so I'm leaving that structure alone rather than mixing in a behavioural edit. The counter is still declared outside the loop, and the plain-sensor branch still overwrites it, so no value leaks between iterations.

I considered whether to rework these methods more deeply while I'm here. That could mean building the assignment list alongside the DTOs differently, or collapsing the duplicate AlertCount write. I'm deciding against it. A pure rename is easy to review line by line and cannot change results. Anything more would deserve its own change and its own tests.

The same treatment goes across the other controllers. One of them uses retval in two methods where alertInfos is meant, and params_id becomes sensorGuid. jazz becomes deleteNetworkOps, as1 becomes assignment, host2 becomes otherHost, ndto becomes subDirectoryDto, and result in the scan-rate code becomes loggerInfo. In DbLoad, the variable named tempDirectory actually holds a temp file path, so it becomes tempFilePath. PopulateSingularDataPoints2 loses its suffix, and that is not just a local rename. Every caller, and probably the method's declaration on the node DTO, has to change with it. I still need to check there is no other overload with that name that would clash.

Since behaviour is meant to be identical, tests should pin the current outputs. For a collection whose members have 2, 0 and 3 alerts, PutSensorAlertCount should return "5", and a single sensor should report its own count. The sensor endpoint should return assignments in the same order as the sensors. FetchCalibration should still try types in order and stop at the first non-404 response. A build across the solution will catch any missed reference to the renamed method.